Starting a technique with a quiet time blocks the calling thread, probably the UI thread when launched from a button, for the whole quiet period. The window freezes for seconds. The quiet wait should still happen before any reading begins, but the interface must stay responsive meanwhile.

Right now the start method resets StopEvent and OutTimeEvent and calls start(). It then sleeps the calling thread for (int)(Qtime * 1000) milliseconds, prints Qtime, sets TechniqueData.setStopped(false) and sf.setRun(true), and only then creates and starts the reading thread on ReadingProc. So Qtime 1.5 freezes the caller for 1500 ms. I'll compute quietMs on the caller and hand the reader thread a lambda that sleeps quietMs and then calls ReadingProc. The device still starts first, and reading still begins only after the quiet period. I'm moving the sleep rather than putting in a timer or async call because it keeps ReadingProc unchanged and the ordering easy to follow.

One side effect is that the stopped and run flags now get set right away, before the quiet wait ends, so the comment has to say that. Whatever watches sf's run state sees "running" during the quiet period, and a stop pressed then may still need a look, because the sleeping reader won't notice it until it wakes. The same pattern repeats in the sibling technique forms, so each of them needs the same edit. A test should check that the start call returns at once and that the first read happens no earlier than quietMs after it.